In Skirts Classic, Flared, the elastic piece is cut with only its hem allowance and no seam allowance. This is the back for Elastic Back (with No Closure or Back Zipper) and the front for Elastic Front. The drawn outline is fine, but the pattern can't be sewn as printed. The elastic back and front should get their seam allowances like every other piece. The back's hip dart, label and offset into the separate-pieces layout should also belong to that piece.

The elastic back is drawn on layer 112. The layout check already looks for "112", and the elastic front is on 108. But AddSeams, DrawBackHipDart, DrawText, DrawStyleText and SeparatePieces are all called with PieceCode.LeftBack1 or PieceCode.LeftFront1. Those evaluate to layer 1 or 0, where no piece lies. So AddSeams finds nothing to offset and adds no seam allowance; only the hem, drawn separately, survives. For the same reason, the seated-figure hip dart, the "Skirt Back" label and the separation step on the back are all aimed at an empty layer. The "Skirt Front" style text has the same problem.

I'll pass the layer numbers the pieces are actually drawn on: 112 for the back and 108 for the front. The other option is to change the PieceCode values. But the enum is probably shared by other garments, where LeftBack1 and LeftFront1 may mean layers 1 and 0 on purpose, so changing it here risks moving their pieces. That needs a look before anyone touches it. The offset comment should now say "its layer" rather than naming LeftBack1.

A test should open the skirt screen and select three combinations: Elastic Back with No Closure, Elastic Back with Back Zipper, and Elastic Front with Back Zipper. For each, it should count the entities on 112 or 108 drawn in colSeams and require more than zero. The existing check that every line has a place should stay.